The fitting-room view code is hard to read. Local names hide what they hold: the variable that holds a weapon's master-data ID is called as if it were the weapon's instance ID. The two effect-object name strings carry names like "emproper" and "prproper" that say nothing about the objects "TerrainProper_AuraMiniShine" and "TerrainProper_Aura". The back-button check compares the previous page against a bare 1. I want these names to say what they mean so the next person can follow the code without guessing. Nothing a player sees should change.

In this view, several methods collect the selected weapon and clothes and then feed them into the UnitManager calculations. These are the stat fluctuation block, the terrain-aptitude marks, the under-panel effect update and the event-ability check. Each method keeps a local int called weaponID and assigns it from weapon.mst_id, never from the instance id that SearchWeapon takes. That name invites someone to pass it where an instance ID belongs, or to read the calls as if they took instance IDs. UnitManager.GetAttack, GetDefense, GetCost, the terrain getters, IsEventAbilityCheck and _UnderPanel.EffectUpdate all receive this master ID.

I'll rename the local to weaponMstID in every method that declares it. The type stays int, and every reader and writer inside each method changes with it. There is no shared field here, only locals, so each method can change on its own. The only risk is missing a use and leaving the old name behind, and the compiler catches that. I considered a helper to fold the repeated weapon-collection loops together, but that changes structure, not names, and belongs in a separate piece of work.

The terrain method builds three strings for effect children, and two of them have unclear names. One is empropersGameObjectName, holding "TerrainProper_AuraMiniShine", which lights when Get_MapReasonableResult returns 1. The other is prpropersGameObjectName, holding "TerrainProper_Aura", which is only ever switched off on _PlainEffect. I'll name them auraMiniShineGameObjectName and auraGameObjectName after the objects they point at. propersGameObjectName can keep its name, since it already matches "TerrainProper". The string values themselves must not change, because they are lookup keys for GetGameObject. The same cleanup of unclear locals is probably worth doing in the neighbouring unit icon, fitting-room content, selling list and enhance list code.

OnBackHomeClicked compares PrevMoniker.Index to the literal 1 and goes to the advance page on a match, otherwise to troops. I'll compare against (int)MonikerIndex.Advance, because an enum member says why 1 matters and tracks the enum if it is ever renumbered. Before doing that I need to confirm that MonikerIndex.Advance really has the value 1. If it doesn't, this would quietly change where the back button goes. The comment above the check still talks about index 1, which remains accurate as long as that value holds. The fitting-room content class has the same back check and should use the enum too.

Edge cases are few because this is a rename. One method collects cloth IDs into a List<int> where the others use List<long>. I leave that as it is, since EffectUpdate takes an int array. The switch cases on 1 and -1 against Get_MapReasonableResult are result codes, not page indices, so they stay as literals. The Japanese comments around the terrain blocks stay too.

For verification, the build should compile with no leftover references to the old names. A quick check in play should show the same behaviour as before. Equipping a weapon in the fitting room should produce the same attack, defense, cost and terrain values, and the same aura marks on each terrain. Pressing back from a fitting room entered via the advance page should return to advance. Entering from anywhere else should return to troops. If there is a test harness for menu navigation, a case pinning PrevMoniker.Index equal to MonikerIndex.Advance going to OnAdvanceClick is the useful one to add.